This user-search code-behind carries naming leftovers that make it misleading to read. In the row-selection postback there is an unused local `id`, and the per-company person search result is called `Competencias` although it holds people. We want this cleaned up with no change in behaviour.

In the postback handler, the "filaSeleccionada" case copies `eventArg` into a local `string id` and never uses it. `SeleccionRegistro` is already called with `eventArg` directly, so that local is dead and should go. In the search loop over `EmpresasUsuario.PERSONA_PUESTO`, each company's result of `WS.Persona_Lista` lands in a `WsPersona[]` named `Competencias`. It is then unioned into `_Resultado`, or used as the first value. The name looks like a copy-paste from some skills listing and hides what the array holds. I'll call it `personasEmpresa` to match the comment about collecting results per company.

This is a pure rename and removal. The `Union` call, the null check on `_Resultado` and the `Session["ListadoUsuario"]` assignment stay exactly as they are. Related cleanups in other pages are following the same idea. There is no behaviour to pin down. A successful build, plus a quick manual search and row selection, should show identical results.